The tests can't run a world with Seasonality actually running, the way the host can with its flag. The winter test fakes it: it adds a frozen zone by hand and calls its freeze itself, so it never checks that Seasonality's own winter, coming with the season, leaves fast-running river water open. It also can't check that the rivers follow Seasonality's seasons. I want a test to be able to ask for a world with Seasonality started as in the game. The mod must be gone again for the worlds that don't ask, so it can't change what any other test sees.

Today the test start-up builds the plugin once, on a BepInEx_Manager object. Each later World call forgets the last game, runs a frame and sets up a new one from seed, dedicated and position. Nothing loads Seasonality, so the only way to test the freezing is to make a FrozenZones by hand and call FreezeWater on it. That skips the path the game really takes. I'll add a seasonality switch to World and have WaterLevelTests' Settled pass it through. The winter test can then set the net time to 3.1 season lengths and let Seasonality freeze the zones itself.

The Seasonality assembly has to be loaded before DalvavoPlugin is added. The plugin patches Seasonality's freezing, and the host loads it first for the same reason. So I load it with Assembly.Load("Seasonality") ahead of the plugin. Starting its plugin for every test would be wrong, though, because winter would reach worlds that never asked for it. So I keep the assembly resident and start or stop just the SeasonalityPlugin component. I only toggle it when the requested state differs from what is running.

The harder part is Dalvavo's own lookup. Dalvavo.Seasonality and OpenWater keep a static "looked" flag plus cached fields: season, freezes and zoneIce on one, instances on the other. The plugin looks the mod up once a game, so a cached answer from an earlier world would outlive the toggle. When Seasonality comes, I clear "looked" so it is found afresh. When it goes, I set "looked" and null the cached fields, so the mod reads as absent without a fresh search. I also remove its entry from Chainloader.PluginInfos and destroy its object. The lookup probably goes through PluginInfos, which still needs a look to confirm.

For the same reason I call Seasons(false) right after the plugin is first created. Even the first worlds then see the mod as absent, although its assembly is loaded. Destroy is deferred, but World runs frames before play, which should be enough.

The winter test should pin down three things. The player's zone on a river, with the ice-free speed set to 0.3, stays unfrozen under Seasonality's winter. Some other zone with a water volume does freeze. A zone forced frozen is thawed by the sweep within three seconds. A second test should pin down that the rivers run with Seasonality's seasons.